The test checking that units chosen at first start are kept for the next start leaves shared state behind. It changes the in-memory user units and their initialized flag, and it leaves a units file even when none existed before. Tests that run after it then see changed units. The test should put everything back as it found it.

Today the cleanup in TheUnitsChosenAtTheFirstStartAreKeptForTheNext only acts when a units file existed beforehand. In that case it writes the saved text back and deserializes UserUnits.Instance from that file. When no file existed, it does nothing: the file the test created stays on disk, and the singleton keeps whatever units the test chose. In both cases IsInitialized is left in whatever state the test put it in. The on-disk file is also not necessarily what the singleton held in memory, so reloading from it can change the units other tests rely on.

I'll snapshot the in-memory state before the test starts. I serialize UserUnits.Instance to a temp file with the current UnitsVersion and record IsInitialized. In finally, I restore the disk file if one existed, or delete it if not. Then I deserialize from the snapshot, restore the flag, and delete the temp file. A later test should see the same units and initialized state whether or not a units file existed.